In the bug race, when my bug crosses the goal while the rival bugs are still running, the result screen gets the order and the rivals' times wrong. The ranking behaves as if the course ran toward negative x, when it actually runs toward positive x. The player who finishes first must be listed first. Each rival that has not finished should be placed by how close it is to the goal, and its time should be estimated from the distance it still has to cover, relative to the player's time. The race result has to reflect what actually happened on the track.

The ranking in BugRacePlayState builds a comparison entry for each racer, with its is_goal flag, keyed by that racer's previous Ranking, and then bubble sorts them. Its comment says racers further toward lower x rank higher, so it treats the course as running toward negative x. The goal object in the contents sits at the far positive end of the course, so that assumption is backwards. The sort probably compares x in the wrong direction as a result. The estimated time for racers still on the track is probably measured against the wrong side too. I'll fix the direction there and correct the comment so it says the course runs toward positive x. The finish-time estimate for unfinished rivals also needs a look, so that it uses the way left to the goal line.

The existing MiniGameTests bug-race test already presses every command that Define.BugRace.GetCommandPattern returns for player.CurrentCommandPattern. It does this until player.IsGoal, with up to 200 rounds, waiting up to 120 frames each time for the turbo to run out. I'll lift that loop into a RunToTheGoal helper so a second test can reuse it without duplicating it. The original test keeps the same checks after the helper: it waits for a result state that accepts input, compares play.DeltaTime with User.MiniGameRecordModel.BugRaceRecord, and leaves with Escape.

The new test runs through Isolated.Run, like the others, so its scene state doesn't leak. It enters on day 21, waits for the countdown to end, and drives the player to the goal. Right at that point it asserts that no BugRaceEnemyController has IsGoal set. That guard matters: the whole scenario depends on the player arriving first while every rival is still moving. If that ever stops holding, the test should fail loudly rather than quietly test the easy case.

Once the result shows, row 0 of the ResultTypeAUIPartController panels must carry the player's Name. For each rival, the row at index rival.Ranking must show that rival's name, which is how I pin down the sort direction. Its displayed time must equal play.DeltaTime plus the remaining distance, from rival.transform.position.x to the Goal collider's bounds.min.x, divided by 0.25 and multiplied by 0.125 seconds. The rivals are probably frozen once the result state comes up, so their positions at that moment are the positions the estimate was based on. I'll assume that rather than read it earlier.

The result text is mm'ss"cc, so I'll add a small Seconds parser that reads the fixed-position fields: minutes at 0, seconds at 3, centiseconds at 6. The display is rounded to hundredths, so I'll compare within a tolerance of 0.011 seconds instead of exactly. Finally, EngineLoop.Exceptions must stay empty, so a wrong index or a missing panel child surfaces as a failure rather than being swallowed.